Local variables in several gameplay and UI scripts use the underscore prefix that the codebase keeps for fields, and some fields have misleading names. Readers mistake locals for members. Naming should follow the project convention so intent is clear, with no behaviour change.

In Elevator's setup code, the enabler collider's tilt is computed into a local named _angle. It comes from Vector3.Angle between the end-minus-start vector and CoreManager.Vector3Up. Because Vector3.Angle is unsigned, the value is negated when EndTransform lies to the right, and then it is passed to EnablerBoxCollider.transform.Rotate around z. The underscore makes _angle read like a class field next to _transform and _deltaPos, so I rename it to angle and leave the math exactly as it is.

The same cleanup runs across other scripts. Hole's raycast hit local is renamed, Bird's _bombResetLocalTransform becomes _bombResetLocalPosition since it stores a localPosition, and ItemScroller's _lastTouchPosition2 gets a name that says it holds the touch position before last. These are pure renames, so the main risk is a missed reference or a collision with an existing field called angle. The compiler should catch the first. Behaviour tests should show identical elevator rotation for ends on either side.